Converting a delivery challan to an invoice from the All Accounts transactions list does not reliably carry the challan the user has selected into the new invoice. Choosing "Convert Delivery Challan to Invoice" on a challan row should open an invoice built from exactly that challan.

Today the menu handler checks that currentVoucher() is not empty. It then calls processDGTransactionClickEvent with the voucher id, 0, "1", the current row index and True. processDGTransactionClickEvent now probably expects a collection of the vouchers to convert. That is likely so a conversion can draw on more than one challan. This call site passes no list, so the conversion probably gets nothing to work from. I will pass a one-item ArrayList holding currentVoucher() & "," & the CurrentRow index. That is the "voucher,row" form the list probably uses elsewhere. Reusing that form is better than adding a separate single-voucher branch inside processDGTransactionClickEvent.

The empty-voucher guard stays as it is, so nothing runs when no row is chosen. I still need to check the other callers of processDGTransactionClickEvent, and confirm that the new parameter's default keeps plain click-to-open working. A test should open All Accounts, select a challan row, use the menu item, and check that the invoice it produces comes from that challan.